Three problems in employee social insurance need fixing. If an insurance type has no BMAX, any positive amount produces null shares instead of being left uncapped. If a type has both a maximum and a minimum insurance basic salary, only the maximum is applied, so small salaries are not raised to the minimum. And if payroll has no social insurance row for an employee, editing that employee in HR never creates one, so payroll stays out of step with HR. All three give wrong deductions. I want both bounds honoured, no cap when BMAX is empty, and payroll to get the missing row on the next edit.

Today the calculation in the personal app service clamps `calcSi` to `MaximumInsuranceBasicSalary` when that is set. It only looks at `MinimumInsuranceBasicSalary` in an `else` branch, so a type with both bounds never applies the minimum. `maxBasic` compares `calcInsurance` against `BMAX ?? 0` but then returns `BMAX` itself. With a null BMAX, any positive amount therefore gives a null `MaxBasic`, and `BasicEmployeeShare` and `BasicCompanyShare` are null as well. On the sync side, `UpdateSocialInsurance` runs an UPDATE keyed on EmployeeCode and ignores the affected-row count. A missing payroll row stays missing, and no error is raised.

The fixes are small. The minimum check stops being an `else`, so each bound that is set applies independently. The maximum is checked first and the minimum second. That order only matters if the configuration is inconsistent. `maxBasic` should fall back to `calcInsurance` unless BMAX is non-null and exceeded. For the sync I can use the return value of `conn.Execute`: zero rows means call the existing `AddSocialInsurance`. The alternative is a separate existence query before deciding whether to insert or update. That costs an extra round trip and says nothing more than the row count already does. The comments describing the old behaviour have to be rewritten, because they would become wrong.

For the test, I extend the existing insurance scenario in PersonalPart1Tests. I fetch the insurance type and PUT it back with BE 0.11, a minimum of 2000 and a maximum of 9000. The PUT sends no BMAX, so the type probably ends up without one. It still needs a check that the endpoint clears it rather than keeping the old value. I then create a new band through `/api/Basis` with `InsuranceBasicSalary = true`, so it feeds `calcSi`, and post 1000 to `CalculateSocialInsurance`. The basic employee share should be 110, which shows nothing was capped and nothing came back null. The insurance basic salary should be 2000, which shows the minimum applies even with a maximum set.

For the sync gap I rely on the edit path the test already has. Before the PUT to the employee, I wait until the payroll SocialInsurance row from creation has arrived, and only then delete it. Otherwise the asynchronous create sync could put the row back after my delete and hide the bug. After the edit, the test expects exactly one payroll row with a BasicEmployeeShare of 660. That matches the HR value the test already asserts for a 6000 amount.

One edge case is a second sync call racing the insert and producing a duplicate row. Probably nothing prevents that beyond how the sync happens to be ordered, so the test uses `Assert.Single` to catch duplicates at least in this flow.